Each UI controller names the same colour schemes in its own way. Today they use GREY_BACKGROUND, Gray_Scheme, GRAY_BUTTON and Default_Black for the grey look, with similar mismatches for white, dark and "unset". Font schemes are just as inconsistent. Each scheme should have one shared set of names that says what background it sits on, so the controllers and any inspector-assigned values stay in sync.

SchemeControllerBase defaults colorScheme to GREY_BACKGROUND. Its static colorSchemes dictionary keys the gb_, wb_ and bb_ colour sets under GREY_BACKGROUND, WHITE_BACKGROUND and BLUE_BACKGROUND. The other controllers refer to the same three looks under different members: Gray_Scheme, GRAY_BUTTON, Default_Black and others. The enum is probably bloated with near-duplicates, so it is easy to pick a member that some controller does not handle. I am collapsing these into OnGray, OnWhite and OnBlack, keyed by the background the element sits on. The bb_ set is used for the dark background, so OnBlack fits better than "blue", even though this file called it BLUE_BACKGROUND.

In this file, the change is renaming the default and the three dictionary keys. The colour sets themselves do not change. The enum declaration and every switch elsewhere need the same renames, including the font scheme names and the unset value, which becomes None.

One risk needs a look. colorScheme is a SerializeField, and if the enum's underlying integer values shift, prefabs and scenes could quietly pick up a different scheme. A test should check that each renamed key still resolves to the same ColorSet as before.